When a screen opens a dialog or detail page, its view model is built at the call site before the navigation service gets it. The view model therefore exists even if navigation is refused or postponed, for example during a transition or when a duplicate tap is ignored. We want navigation to create the target view model only when it actually performs the navigation, so no stray view models are built or leaked.

Right now every call such as ShowAddFunds or ShowDetails in the followers screen calls the factory's Create(follower) and passes the finished view model to _navigationService.Navigate. The object is built first, and only then can the service decide what to do. If the service drops or delays the request, that instance still holds subscriptions and resources and is never shown. The same eager pattern appears across the app: the watchlist, strategy providers, browser, full-screen chart, news timeline, chat and test tools.

I will give Navigate an overload that takes a factory delegate, probably a Func returning the view model. Every call site then wraps its Create or constructor call in a lambda. Adding a flag to each call site would spread the decision everywhere, so I keep the decision in one place, the service. Captured arguments such as follower or symbol stay bound through the closure. The navigation service and its implementations need the matching change; the generic Navigate<T> overload probably stays as it is. Tests should check that a refused navigation never runs the factory and that a successful one runs it exactly once.